In the crash reporting code, the exception type name sits in fields called "Message" (the Crash property and the local variable in GenerateCrashString), which reads as if it held the exception's message. Rename these so the names say they hold the crash name, and keep the JSON output exactly as it is.

GenerateCrashString takes e.GetType().ToString() into a local called cMessage, throws ArgumentException if it is null or whitespace, cuts it to 250 characters and passes it as the first argument to the Crash constructor. There it lands in a property named Message, while the real exception message goes in as cReason. A comment on the property even has to explain that Message holds the type. That is a trap for anyone reading the code. The fix is to rename the local to cName and the property and constructor parameter to CrashName, which matches the serialized key.

The JSON key comes from DataMember(Name = "crashName"), not from the property name, so the payload does not change. I am not changing the key or the order of the constructor arguments. Any other code that reads Crash.Message probably needs updating too, and I should search for it. A test should serialize a crash and check that "crashName" still holds the type name and "reason" holds the message.